A line path only knows its start as a bare transform. Because of that, the machine cannot tell which station and line a path feeds. Its entrances cannot be grouped per station, and the path has no notion of its end point, its id, its chain of points or the region it belongs to. We need paths to carry this machine context so stations can collect their entrances and route products along the right path.

Today LinePathProxy holds a private Transform startPoint and a private Transform targetPoint. Init builds a PointData from their local positions, measures totalLength from the direction before normalizing, and rounds it up. GetPoint offsets from startPoint.localPosition by the current direction times the travelled distance. Nothing about the start says which station it belongs to. The new StationView.Init needs to filter the machine's MachineEntranceView components by path.startPoint.stationID, so the start has to be a PointData and it has to be public. I'll retype startPoint to PointData instead of adding a separate station field alongside the transform. That keeps a single source of truth. The cost is that the position reads become startPoint.transform.localPosition. Those are the same values as before, as long as the serialized references are reassigned to the PointData component on the same object.

For the other end I'll keep targetPoint as the transform used for geometry. I'll add a public endPoint plus a SetEndPoint(Transform) that sets both together, so they can't drift apart. A null transform gives a null endPoint and avoids a GetComponent call on null. I'm also adding points, pathID and regionView for the machine to fill in. Existing scenes and prefabs will probably lose their startPoint reference after the type change, and those need a look. A test should check that Init and GetPoint give the same positions as before from a PointData start, and that SetEndPoint(null) clears both fields.